The download dialog that the PlayMaker actions show has no test of its auto-fill. While a download runs, the bar should creep up on its own, but never past its configured share of the maximum. Once real progress is set, that value should take over. A regression here would leave players watching a stuck or misleading bar.

The dialog is driven by two state actions. ShowUIDownloadDialogAction creates the view and stores it in an FsmObject, with a max, a starting value, a step count, an auto-fill time and a maximum fill percentage. SetUIDownloadDialogAction later pushes a real value into that same view. I want to exercise them through a state machine, the way scenes use them, rather than poke the view model directly. That way the wiring through the shared FsmObject is covered too. I'll use a max of 10, 10 steps, one second of auto-fill and a 0.5 cap, so the slider's integer value should settle at exactly 5.

The test runs 60 frames, which is probably enough to pass the one-second fill window. It then reads the slider, fires DOWNLOADED to move into a state that sets 9, and steps one more frame. I read the filled value before the event so the cap is checked on its own. The test should pin down that the bar stops at 5, not at 10, and that the explicit value of 9 replaces the auto-filled one.